The restore agent test fixture picks a random port between 20000 and 40000 and uses it and the next two ports for its two VDisk services and the agent host. When another process, or a parallel test run, already holds any of those ports, startup fails and the tests fail for reasons unrelated to the code under test. The fixture should start on ports that are actually free, so these tests run reliably.

Today AgentFixture draws one number from new Random().Next(20000, 40000) and derives three ports from it: VDiskPort, ShortLivedVDiskPort at port + 1, and agentPort at port + 2. Nothing checks that these ports are free. A collision with anything already listening, including another fixture instance, breaks Program.Start or the host process. The WcfExecutorTests constructor has the same problem and should get the same treatment.

I'll add a small FreePort helper. It binds a TcpListener to loopback on port 0, reads the port the OS assigns from LocalEndpoint, stops the listener, and returns that port. The window between Stop and the service binding the port can't be fully closed this way, but it is far narrower than a blind random guess. To keep the three ports distinct, I'll ask for each one only after the previous service is running: the VDisk one is already bound, so the OS shouldn't hand it out again. agentPort is no exception. It is taken after both VDisk services start but before the host process runs. I'd prefer this to reserving all three ports up front and releasing them, which could return duplicates. A test should confirm the fixture still starts and connects.